The game setup hub no longer builds against the updated contract and domain enums. The location value for "no side" is now called Undefined, and the stored print language no longer shares a type with the view model's language. Setup must compile and keep mapping both values correctly.

Right now the location mapping switches on LocationDto.NotApplicable and returns Domain.Events.Location.NotApplicable. Both enums now name that member Undefined, so I rename the case and its result. Left and Right map as before, and any other value still throws NotSupportedException. The print settings object sets Language from printSettings.Language, falling back to globalConfigManager.Configuration.ReportsLanguage. That value is an enum from a different assembly than the DataContracts.LanguageDto it is assigned to, so the plain assignment no longer compiles.

A hand-written switch for each language would be brittle. The enums keep matching member names, so I use the shared name-based ConvertTo helper, the same one the print settings builder and the match hub use. One edge case: if a language exists in the source enum but not in the target, the conversion throws at runtime and does not fail to compile. A test should convert every source language member, and check that Undefined, Left and Right each map to the matching domain location.